When `MonitorLockPool<T>` is used with a value-type key such as `int` or a struct, asking for the lock for the same key twice does not give mutual exclusion. Two threads with equal keys can both enter at once, so the pool silently fails to protect anything. The lock for a given key should exclude other holders of that key whether `T` is a reference type or a value type.

Today the lock method looks up or registers a representative for the key in `_dictionary` while holding the dictionary lock. It then passes that representative, typed as `T`, to `ThreadingUtilities.WithMonitorLock`. That method probably takes an `object`. When `T` is a value type, every call boxes the representative into a new object, and each caller ends up locking its own box. For reference types the representative is the shared first-registered instance, so it works as intended.

I want the monitor to be a single object per key that stays the same across calls. I'll add a second dictionary, `_monitors`, keyed by representative with the same equality comparer. I'll fill it inside the existing `_dictionary` lock, boxing the representative once on first use, and pass that stored object to `WithMonitorLock`. I could change `_dictionary` itself to hold `object` values. I'd rather keep the representative mapping untouched, since other code may rely on it, though that still needs a check. For reference types the stored monitor is the representative itself, so behaviour for them does not change. Like `_dictionary`, `_monitors` is never pruned and grows with each distinct key. A test should take the lock for the same `int` key from two threads and check that the second blocks until the first releases. A second test should confirm that different keys do not block each other.